Two problems with the per-tick piece list in HxTimer. Registering a piece is meant to be ignored when an entry with the same "target_arg2" key already exists, but today a second array with the same key still gets added, so that piece can run twice per tick. Also, when a piece releases itself from inside its TimePiece call during Count, the loop can skip the next piece or index past the end of the list. The wanted outcome: one entry per key, and a piece that releases itself mid-loop does not disturb the others.

When a piece is registered, the code builds a key from element 0 and element 2 of the incoming array, joined with "_". It wraps that key and the array in a DynamicObject and pushes the object onto PieceArr. The duplicate guard runs before this. It calls HxArraySort.GetArrayIndex(PieceArr, obj, null), which compares the raw array against the stored entries. The entries are wrapper objects, not arrays, so this probably never matches. The key is never consulted, and two different arrays with the same key both get registered. I want the guard to look up the same key string the entry stores, and to compare it against the "Mark" field of each entry. I still need to confirm that GetArrayIndex treats a non-null third argument as the field name to compare on. The comment above the key needs to say the key is now checked.

In Count, the loop reads PieceArr's length once into l, walks forward from 0, and calls TimePiece on element 0 of each entry's Param, passing element 2. If a TimePiece call removes its own entry, the later entries shift down one slot. The next index then skips a piece, and the final iterations read past the shortened array. One option is re-reading the length each pass, but that still skips the shifted entry. Another is copying the array first, but then a released entry keeps running for the rest of the pass. Iterating from l - 1 down to 0 is simpler: removing the current entry only shifts entries already visited. The comment there should describe that.

Edge cases: execution order within a tick becomes reversed, and I should check that no piece depends on running before another. Entries pushed during the loop land beyond the starting index and wait until the next Count. If a piece removes a different entry at a lower index, something can still be skipped or run twice. The reverse loop covers self-release, which is the case I am fixing. An empty PieceArr gives i = -1, so the loop simply does not run.

Tests should check three things. Registering two distinct arrays with equal element 0 and element 2 leaves one entry. A piece that releases itself during Count does not stop its neighbours from running that tick. No out-of-range access happens when several pieces release themselves in the same pass.